The double-click detection in PinhuaTypeObject keeps the time of the previous click in a field called TempTime. The name hides what the value means and makes the 0.18-second check hard to read. It should carry a descriptive name, and the click behaviour must stay exactly as it is.

In PinhuaTypeObject, the float field TempTime holds the Time.time value of the most recent click. There are two branches. The first is for touch input when Input.touchCount is 1, and the second handles the other case. Each branch compares Time.time minus TempTime against 0.18f, calls Double_Click if the difference is at most that, and then stores the current time. "Temp" suggests a scratch value, but the field actually persists between frames and is what the double-click detection depends on. I'll rename it to LastClickTime so it is clear that it is the timestamp of the previous click.

This is a pure rename. I keep the 0.18f threshold, the <= comparison, the initial value of 0, and the order in which the time is checked and then updated. Every read and write of the field in both branches has to be changed. The field is private by default, so other classes shouldn't reference it, though anything relying on its name through reflection or serialization still needs a look. A test should confirm that two clicks 0.18 seconds apart or less still trigger Double_Click, and that slower clicks do not.